When a LODAS request is started without a progress callback, the completion path fails. It unconditionally reports 100 percent progress through OnRzProgress and aborts the progress polling thread. Neither of these exists then. The request should finish normally and deliver its answer and "Query Complete" whether or not a progress callback was supplied.

At the end of a request, once _habeSchonWillNichtMehr is set, the code calls OnRzProgress.Invoke(_progressWatcher, "", 100) and then _progressWatcher.Abort(). Per the comment I'm writing there, both the delegate and the watcher thread exist only when StartAbruf was given a progress callback. Without one, OnRzProgress is null and the invoke throws. That happens before StopFileSystemWatcher runs and before the response is saved, so the caller never sees the answer. The caller is probably left waiting on its completion event.

I'm guarding both calls with a single check on OnRzProgress, because the callback and the watcher are created together. A separate null check on _progressWatcher would express the same condition twice. I could also switch to the null-conditional invoke, but that still leaves Abort on a null thread, so the joint guard is the cleaner fix. Everything after the guard stays unconditional. The existing LODAS round-trip test becomes a theory that runs with and without a progress callback. Both runs must end with the data in u_daltevo_DatenLodas and "Query Complete".